In the PlayController fling logic, the local that holds the mouse release speed is named `speed_treshold`, which is misspelled and misleading: it holds a measured distance, not a threshold. Rename it so the code reads correctly and the follow-through check is clear, with no change in behavior.

When a drag ends, the code measures `Vector3.Distance` between `mouse_current_position` and `mouse_previous_2frame_position`. The nearby comment calls this the release speed across two frames. It compares that value with 0.5f to decide whether `speed` gets the scaled distance to `mouse_old_position` or is set to 0. The variable is called `speed_treshold`, which is a typo for "threshold". The name is also wrong in meaning: the threshold is the literal 0.5f, and the variable is the measured value. Anyone reading the condition could think they are tuning the cutoff when they are not.

I'll rename it to `release_speed`, which matches the comment's wording, and update its single use in the `if`. Fixing only the spelling to "threshold" would keep the misleading meaning, so I won't do that. The variable is a local, so no other code depends on the name. The comparison, the 0.5f constant and the 0.1f scaling all stay the same. There is no behavior change to test beyond confirming that the file still compiles.